The PIT-ZG attachment builder and the country-code lookup in the PIT-36 schema code use local names that say nothing about what they hold. The attachment object is called `f7b7`, and the ISO code string is called `kodiso33177`. Anyone reading or reviewing this code has to work out what each name refers to, and the unclear names make mistakes more likely when the form mapping changes. The locals should be renamed to plain names that describe their role, matching the tidy-up being done across the other PIT serializers. Behaviour and output must not change at all.

`GetZalacznik_PIT_ZG` builds a `Zalacznik_PIT_ZG` in a local named `f7b7`. It sets the header with form variant 6 and fills `Podmiot1` from fields 3, 4 and 5. It chooses between NIP and PESEL through the `PageNipPeselField` in field 1. Position 7 comes from the country code, and the method throws "Błąd pobierania kodu kraju z PIT-ZG" when no code is found. Positions 8 through 29 are then copied by `SetFieldValue`. `GetCountryCode` reads a `PageCountryField` into a string called `kodiso33177`. It then walks the `TKodKraju` values and returns the one whose `ToString()` equals that string.

Nothing here is broken in function. The problem is readability. `f7b7` and `kodiso33177` do not tell a reader what they are. It is unclear how they got these names, but a maintainer should not need to care. The other serializers are being cleaned up the same way: `e` becomes `deklaracja`, `num` becomes `kwota`, and `tbelka238B` becomes `tabelkiB`. This file should follow the same convention.

I'm choosing a pure rename over any restructuring. I could fold the NIP/PESEL branch into a ternary, or replace the enum loop in `GetCountryCode` with `Enum.TryParse`. But `Enum.TryParse` also accepts numeric strings and can be made case-insensitive, so it would not be a clean swap for an exact `ToString()` match. That makes it a behaviour change, and behaviour changes don't belong in a cleanup. So the new names are `zalacznikPIT_ZG`, which mirrors the `zalacznikPIT_DS` naming in the sibling PIT-36 file, and `kodIso`. Every statement keeps its exact logic and order.

The edge cases to think about are compile-level ones. `f7b7` appears many times across the method, including the return statement and the `SetFieldValue` loop. Any occurrence I miss would fail to compile, not silently misbehave, so the compiler is a good safety net. I also need to check that neither new name clashes with another local, parameter or member in scope. `val`, `NipPesel`, `doc` and `i` stay as they are. The local `NipPesel` is PascalCase, which is out of line with the rest. I'll leave it alone to keep this change focused, and note it for later.

Other files are getting the same kind of renames, and each should stay behaviour-neutral in the same way. Nothing outside this method depends on local variable names, so no callers need to change. I should still grep the solution to make sure no tooling or reflection relies on these identifiers. That is very unlikely for locals.

For tests, I want a serialization snapshot. It should feed a representative PIT-ZG document through `GetZalacznik_PIT_ZG` with both a NIP and a PESEL identifier and a valid country. The test compares the output before and after, and the results should be identical. It should also confirm that a document with a missing or unmatched country still throws the same exception message. A direct check of `GetCountryCode` belongs there too: it returns the matching `TKodKraju` for a known code, and null when the field is absent or holds an unknown value.